The side-info panel code works with bare numbers. Each kind of notice (out of supply, low supply, basic supply, no supply source, port interdiction, no transports, partisans, dead general) has a number from 1 to 8. Low oil, no oil and low manpower are stored as 100, 200 or 300 plus the country index. The same numbers are written where notices are added and read again where tooltips are built. This makes the code hard to read and easy to break when someone adds or changes a notice. Please replace them with clear names, with no change to what players see and no change to the stored values.

Right now `SideInfo` stores every notice as an integer `g` inside `Game.M.sideInfo`. The static `Add*` helpers write it through `Hex.ConvertMapXY`. Supply, transport, partisan and general notices use the literals 1 to 8. The country notices use 100, 200 or 300 plus the country index. `Start` fills `infoContent`, a `GUIContent[9]`, at indices 1 to 8 with the icon and tooltip for each kind. `InfoContent(index)` reads `g` back. It first checks `g > 300`, then `> 200`, then `> 100`, and takes the offset away to find the country's name. If none of those match, it indexes `infoContent` directly. Each number is therefore written in one place and read in another, with nothing to tie the two together.

I want one named value per notice kind, used in every place. The Texture fields already take the PascalCase names (`SupplyNone`, `SupplyLow`, `ManpowerLow` and so on), so I'll give the codes lowerCamel names: `supplyNone` through `deadGeneral` for 1 to 8, and `oilLow`, `oilNone` and `manpowerLow` for 100, 200 and 300. The static `Add*` methods use them, so they have to be `const` (or static) ints. Constants suit this better than an enum. The values are mixed: some are direct array indices and some are bases with a country index added. `g` is also a plain int that is stored and probably saved. An enum would put a cast on every use and would hide the fact that the three offsets are arithmetic bases.

The numbers must not change. `sideInfo` entries are probably kept in the game state, so moving any code would change how existing entries are read. The indices also have to stay within the nine slots of `infoContent`, so `deadGeneral` has to remain 8. Slot 0 stays unused. The `infoContent[supplyBasic]` entry uses the `SupplyLow` texture, as it does now. I'm keeping that as it is and not using this change to alter visuals.

In `InfoContent`, I keep the order of the checks and the strict `>` comparisons. Each subtraction uses the same constant as its check, so the manpower, no-oil and low-oil branches find the country index exactly as they do now. I'm not reworking the boundary handling here. Whether a country index of 0 decodes correctly at the exact base values is a separate question worth a later look. This change should only give names to the existing values.

This is part of a wider sweep. Similar literals in other classes are being given names at the same time: map layer ids passed to `MapManager.ChangeSingle`, unit atlas tiles, the supply level 9 used as the maximum and as the starting level for `LandAndPortSupplyCalc`, and the weather condition codes. I should keep the naming consistent with those. After this file, I still need to search the rest of the project for callers or readers of `sideInfo` that test against 100, 200 or 300, or against 1 to 8, directly. Any I find should switch to these constants. If the constants are private, they need to be made accessible so other classes can use them.

A test should cover each `Add*` helper followed by `InfoContent`. Each one should give back the same tooltip text and image as today. For the country notices, it should use a non-zero country index and check that the right country name appears with "low manpower", "out of oil stockpile" or "low oil stockpile". A second check should assert the numeric values themselves: 1 to 8, 100, 200 and 300. That way any future renumbering fails loudly and doesn't quietly break stored notices.